Today the furnace and order-board buttons open the trade page and post their guide notifications from inside the button classes themselves. We want the trading-post nodes that contain these buttons to own that behaviour, so the buttons are plain views and the wiring sits with the trading post.

Right now FuseBtn overrides ConstructFromXML only to add an onClick handler. That handler calls TradeGroundNode.ShowTradePage("fuse") and posts GuideStepInTouchFuseButtonNotification. OrderBtn does the same for "trade" and GuideStepInTouchOrderBoardButtonNotification. TradeFuseNode only grabs its child as fuseButton. Putting the click logic inside the button class ties it to every place the button is used. The containing node is the better place for it, since it knows it sits in the trading post. I move the handler into TradeFuseNode.ConstructFromXML, right after fuseButton is assigned, and add the NotificationCenter using. I do the same in TradeOrderNode with order.

In the node, the sender passed to Post is now the node and no longer the button. Any guide listener that checks the sender probably needs a look. I remove the handlers from FuseBtn and OrderBtn at the same time, so that ShowTradePage is not opened twice. The FuseBtn override then does nothing, so it can go. A test should click each node's button and check two things: the correct page mode opens exactly once, and the matching guide notification is posted once.